Creating a directory on the device over FTP fails with an FTP client error even though the server actually created the directory. Servers answer MKD with 257, which the helper rejects. Separately, several CommunicationHelper instances interfere with each other's resource manager, and disposing one can break the error messages of the others. Both should behave correctly.

In the directory-creation routine, SendFTPCommand("MKD " + dirName) runs, and then anything other than retValue 250 throws an exception built from resourceManager.GetString("ftpClientError") plus reply.Substring(4). The standard reply to MKD is 257 ("pathname created"), so a successful creation is reported as an error. I still accept 250 alongside 257, because some servers probably return that and the old check relied on it. Every other code still throws with the same message.

The resourceManager field is static, and the constructor comment already says so: each new CommunicationHelper replaces the shared instance, and Dispose nulls it for every instance. After one helper is disposed, another live helper that reaches an error path would get a null reference instead of the localized message. Making the field an instance field fixes this, and the constructor comment needs updating to match. I should check that no static member reads resourceManager, because that would stop compiling. A test should show that MKD with 257 succeeds and with an error code throws ftpClientError, and that disposing one helper leaves another's messages working.